Rebuilding the charts can throw when it is triggered from a background thread. The panel's background colour is set and the panel repainted before the code switches to the window's own thread. The alert check at the end can also fail when no charts exist. The rebuild should touch controls only on the UI thread and should tolerate a missing chart list.

The method first returns when MainContainer or ChartColors is null. It then sets panelMain.BackColor from ChartColors.Back and calls panelMain.Refresh(), and only after that checks InvokeRequired to rerun itself on the creating thread. The comment there says control access has to happen on that thread, but these two calls come before the check. When the method is called from a worker thread they run on the wrong thread and can raise a cross-thread exception. I will move both into the else branch, next to ChartBoxBase.gear = null, so they run once and only on the UI thread. The invoked rerun reaches the same else branch, so the colour still gets applied.

At the end, after the finally block, the code calls Charts[0].CheckForAlertIndicators() and reads HasAlertIndicators and HasAlertLogIndicator without checking Charts. The comment says this code runs even after a caught error, so Charts is probably null in that case. I will guard the call and the condition with Charts != null. An empty array would still fail; that needs a look. A test should call the method from a non-UI thread and also run a failed setup that leaves Charts null, and check that neither case throws.